The Juggernaut reward logic caps item quality with the bare numbers 12 and 14 when too few players take part. The caps should be written as the named item quality tiers they stand for. That makes the reward limits readable and keeps them in step with how the rest of the game treats quality.

In Juggernaut, a random quality is rolled with GetRandomQuality(2f, mCounter / 5). It is then clamped with Mathf.Min to 12 when GamePlayer.list.size is below 4, and to 14 when it is below 8. A reader has no way to tell which tiers those numbers are. Elsewhere the same kind of magic numbers are turning into PlayerItem.Quality members, such as Unique for 15 and Legendary for 14 in the raid rewards. So I cast the enum values to int: Quality.Mythic for the small-group cap and Quality.Legendary for the mid-size cap.

This is meant to change nothing in behaviour. I need to check that Mythic really equals 12 in the enum, because a mismatch would quietly change loot. The thresholds of 4 and 8 players and the strict less-than comparisons stay as they are. A test should check that groups of 3 and 7 players get rewards capped at the same values as before, and that 8 or more players get no cap.